The video player component in Ixvotix.VideoLab exposes OpenWire pins for its video, caption and audio outputs, but it has no Enable pin. Users cannot switch the component on or off by wiring it to another component, and in the designer's OpenWire category it offers less than the other players, which are gaining Enable (and Pause) pins. Please give it an Enable state pin. The pin should be visible and persisted in the designer, wirable like the existing pins, and created, registered, unregistered and cleaned up along with them, so it behaves the same across the component's whole lifetime.

This component keeps three OpenWire pin fields, all SourcePins: __m_VCL_OutputPin, __m_VCL_CaptionOutputPin and __m_VCL_AudioOutputPin. Each pin appears in the same set of places. There is a public property whose setter captures the old pin, runs it through Vcl.VclProperty.DisposeElement, builds a new pin around the assigned value, calls OWPinRegister and then disposes the old one. The pin is also registered in _VCL_RegisterPins and unregistered through OWPinDeleted in _VCL_UnRegisterPins. The initialization routine disposes any leftover pin and creates and registers a fresh, unconnected one by name. Finally, the teardown path calls OWPinDispose and then DisposeElement. An Enable pin has to take part in every one of these, or it will be half-alive.

The need is simply that nothing on this component accepts an enable state over a wire. The sibling players point the way. The AVIPlayer and the other player wrapper are each gaining a StatePin named EnablePin next to a PausePin. So here I use a StatePin, not the SinkPin that the threaded-filter base in BasicLab uses. A player's enable flag is a state that can be both read and driven, and I want the same pin kind under the same name across the players, so that links can be moved between them. The setter follows this file's own OutputPin setter exactly, including the cast of the old pin to OpenWire.DisposableBase before Dispose. I keep that style rather than the var/Temp style of the filter base, so the property reads like its neighbours.

Placement matters for symmetry. In the field list, the register and unregister methods, initialization and teardown, I put the Enable pin right after OutputPin and before CaptionOutputPin each time. A reader can then check every lifecycle site for the same four names, and the registration and deletion orders stay matched. In initialization, the DisposeElement call for a leftover Enable pin has to come before the new StatePin is constructed, just as for OutputPin. Otherwise a second initialization run would leave a stale pin registered under "EnablePin".

Teardown needs both calls. OWPinDispose releases the OpenWire side and DisposeElement clears the field. Skipping either one would leave a registered pin pointing at a dead component, or leak the proxy. The property setter has an edge case when it runs before initialization. oldPin would then be null and the cast-and-dispose would throw. That is the same exposure the OutputPin setter already has, and I am not changing that pattern here.

Adding the pin does not by itself make the component react to it. Whether the underlying player honours an enable state, and how that is routed, is a separate concern that still needs a look elsewhere in the project. This piece only makes the pin exist, be designable under the "OpenWire" category with the description "The Enable pin of the component.", and be cleanly managed.

A test should check several things. After construction, EnablePin is non-null and registered under the name "EnablePin". Assigning the property replaces the pin, registers the new one and disposes the old one. A round of _VCL_UnRegisterPins followed by _VCL_RegisterPins leaves it registered. After disposal, the field is cleared and no pin stays registered. Running initialization twice should also leave exactly one Enable pin.